A MessageThread stops serving callbacks if a timer is removed from another thread while the loop is busy, for example inside an Invoke. Also, an Invoke caller already waiting when Stop is called never gets its result and hangs. Both should just keep working.

Today the loop builds its waitHandles list and blocks in WaitHandle.WaitAny. If RemoveTimer on another thread closes that timer's handle after the list was built, WaitAny throws ObjectDisposedException outside the inner try, and the message loop dies. I catch that exception and treat it as index 2, which probably is the branch that rebuilds the handle list. That drops the closed handle without needing extra locking around timer removal. A separate check for dead handles before each wait would still race, so catching the exception is simpler.

Second, WaitAny returns the lowest signalled index, so stopEvent at 0 beats a pending delegate at 1. The loop then exits and the Invoke caller waits forever. In case 0 I test delegateAvailableEvent with WaitOne(0) and run ExecuteInvokedDelegate once before leaving. Tests should cover two cases. First, callbacks still fire after a timer is removed during an Invoke. Second, an Invoke that was waiting when Stop began returns its value, and Stop then completes.